The helper that starts a program's own entry point on an STA thread and waits for its main form lives privately inside the small-programs test class. Other test classes need the same way to drive a WinForms program in-process. The helper should be shared from the common test module so any test can start a program and get its form.

Today SmallProgramsTests holds a private shared StartProgram. It loads the exe from Folder with Assembly.LoadFrom and invokes its EntryPoint on a new STA thread. It then polls Application.OpenForms every 50 ms, up to 200 times, for a visible first form. If none appears it throws a TimeoutException saying the exe showed no form. Because the helper is private, any other test class would have to copy it. I move it into the public ProgramFolder module, changing it from Private Shared to Public, next to the existing process-running helper. That module already owns Folder and imports System.Reflection. It does not import System.Threading yet, so I add that import. Application and Form resolve in the test class, so they probably resolve in the module too, but I will check.

Putting the helper on the module is cleaner than a base class, since the module is already the shared place for launching programs. In SmallProgramsTests I delete the private copy. Its existing callers then reach the module function with no change. I should check whether that class still needs its System.Threading and System.Reflection imports. The existing form-driving tests passing as before is the real check that the move kept the behavior the same.